Today the import/export service can only build its updatable recipe and ingredient wrappers from its existing sources. Callers holding a domain `Recipe`, or an export ingredient, have no direct route to them. They need a direct one, so product codes and results can be updated from those sources as well.

The existing `UpdatableRecipe` and `UpdatableIngredient` classes already chain to private-ish primary constructors. `UpdatableRecipe` takes a colorant set oid, a result oid and an array of `UpdatableResult`. `UpdatableIngredient` takes an oid, a name, a product-code getter and a setter, and the solid recipe overload passes lambdas over `solidRecipe.ProductCode` and `SetProductCode`. So the cheapest route is to add overloads that chain the same way, not to duplicate field setup or add a mapping layer elsewhere.

For a `Recipe`, I take `RecipeOid` as the result oid and map `Results` through `UpdatableResult`'s existing per-result constructor. The colorant set oid comes from `LastSequenceResult?.GetColorantSetOid()`, falling back to `Guid.Empty` when there is no last sequence result. That matches the "missing means default" convention used for the DataSet row helpers. For `IExportIngredientData`, I wrap `ProductCode` and `SetProductCode` lazily so that writes go back to the source. A test should check the empty-guid fallback and that setting a product code reaches the ingredient.